The text-layout code for a construct's criterion label is hard to read because the two local size variables are named backwards. The one called "alto" holds the label's width, and the one called "ancho" holds its height. A comment even has to warn about it. This happens in all four layout cases: label below, to the right, to the left and above. Anyone maintaining the centring logic has to translate the names in their head, which invites mistakes. The names should match what they hold, so the code reads correctly. Where the label is drawn must not change at all.

In each of the four layout branches, the code first checks that TextoCriterio has non-empty text. It then calls ActualizarBuffer and reads TextoCriterio.Ancho into a local named altoTexto1 and TextoCriterio.Alto into one named anchoTexto1. For the below and above cases, it centres the label horizontally with (_origenDibujo.Ancho - altoTexto1) / 2, so the "alto" variable really supplies the width. For the right and left cases, it centres vertically with (_origenDibujo.Alto - anchoTexto1) / 2, so the "ancho" variable really supplies the height. The arithmetic is right, but the names are inverted. The first branch carries a comment admitting it.

The fix is only a naming correction: anchoTexto1 takes Ancho, altoTexto1 takes Alto, and each MoverHacia call uses the matching name. I considered dropping the locals and reading TextoCriterio.Ancho and TextoCriterio.Alto directly, since the code already does that in the offsets and in the corrimiento updates. Keeping the pair and naming it correctly is the smallest change, though, and it keeps the four branches parallel. The now-obsolete comment about swapped names goes away.

Values have to be preserved exactly. In the right and left branches, the label is rotated counter-clockwise or clockwise before ActualizarBuffer. So Ancho and Alto probably describe the rotated buffer, and whichever dimension was used before must still be used after. I check each call: horizontal centring still subtracts the value read from Ancho, and vertical centring still subtracts the value read from Alto. The other terms stay as they are: the "+ 2" gap on the right, "X - TextoCriterio.Ancho" on the left, and "Y - TextoCriterio.Alto" above. The corrimiento increments also stay as they are: Alto for below and above, Ancho + 2 for the right, Ancho for the left. The empty-text path is untouched, so it never enters any of this. In each branch one of the two locals is still never read, which is harmless.

Nothing else in this file needs to change, because the locals are block-scoped. This fits a wider effort to give misleading identifiers accurate names. Elsewhere a canvas click handler, an XML-processing parameter, a destination-index local and a priority list are being renamed the same way. Those need their own check that every reference is updated.

A test, or a quick visual check, should confirm that rendering is identical. The label below and above should be centred horizontally on the origin drawing. The label to the right and left should be centred vertically. The circle offset should be the same as before. Using text whose width and height clearly differ would expose any accidental swap, because the centring offsets would visibly shift.